Several end-of-day problems need fixing. When expired stock is thrown away, an ingredient that still has fresh batches keeps reporting the discarded batch as its nearest expiry. On a level-up day, the expired-stock offer clashes with the level-up message instead of following it, and the queue text keeps showing the old level's limit. The close-shop flag checks by the hour, so it stays off after the day's last group has arrived. In the tutorial, a close tap that opens the bill straight away skips the payment step. All of these should behave correctly, and tests should cover them.

I'll start with expired stock. When RoleController throws away the expired batches, it removes each batch from the ingredient's shiCaiDatas, and if that leaves the collection empty it drops the ingredient. It never touches sortCaiGouRiQiList. An ingredient that loses its expired batch but keeps a fresh one is left with a stale entry in the sorted list. GetMinBaoZhiQi probably reads from that list, so the management panel keeps showing the discarded batch as the next to expire. The fix is to remove the batch from both collections in the same loop. The test needs two ingredients: one with an expired 5000 batch plus a fresh 1000 batch, and one with only an expired 500 batch. After choosing to discard, the second ingredient must be gone. After opening the ingredient view, the first must report 1000 as its minimum-expiry amount.

Next, the level-up day. The day-over routine runs DoCheckGuoQiShiCai before DoDianPuShengJi. Both seem to drive the same select panel, so on a level-up day one prompt overrides or buries the other. I'd rather sequence them than merge them. I'll record dianPuDengJi before the level-up check and run the expiry check only if the level did not change. On a level-up day, the callback on the level-up prompt's button runs the expiry check after the existing rating-dialog branch. That way the player sees "恭喜晋升【Lv2" first, and selecting it brings up "以下库存食材已过保质期". While I'm in the level-up path, I'll also add a RefreshPaiDuiText call next to RefreshDianPuDengJi and RefreshSuoFlg. The queue text should then read "排队：0/" followed by the Lv2 jiChuPaiDuiRenShuShangXian and "人" right away, instead of the old cap.

The closable flag in GameManager has a unit bug. The variable named currentMinute actually holds the hour. The loop runs from that hour to 23 and turns the flag off if any positive group key is greater than i*60. At 11:30, a group keyed at 11:05 (minute 665) is still greater than 660, so the flag stays off for the rest of the hour even though those guests have come. Looping over later hours adds nothing, because the current hour's check already covers every later key. I'll compute the true minute of the day and make one pass, turning the flag off only when some key is later than now and its count is positive.

The tutorial has a double-advance. When the close tap finds no tables occupied, the bill opens immediately. DaYangPenl.ShowPanel already moves currentZhiDao to the payment step, and then PreZhiDaoItem's click handler advances again and skips it. I'll leave the bill panel alone and guard the item. After hiding itself and the panel, it returns early when its own index in zhiDaoItemList no longer equals (int)currentZhiDao. That keeps the existing hire-step loop-back logic untouched for the normal path.

The tutorial test needs to force this case without depending on random arrivals. I'll clear newGuKeTimes and schedule one group of 2 at 11*60+5. The test then taps the guide only when it is not the DianJiDaYang step, or when every table's zhuoZiStatus is Null, and it records each tapped step. The last three taps must be DianJiYingYe2, DianJiDaYang and ZhiFuFeiYong, in that order. A skipped payment step would break that sequence, which a simple check for reaching End would not catch. This scenario also relies on the closable flag working by the minute after 11:05.

One edge case remains. The level comparison must be taken before DoDianPuShengJi, and a day with no level-up must still run the expiry check exactly once. The first half of the combined test covers that plain path before setting up the level-up.